The "acknowledge all alerts" button works only once. After the first acknowledge, a later batch of alerts shows the button enabled, but clicking it does nothing. Each new alert update should let the operator acknowledge again, while repeated clicks before the next update should still send only one write.

Right now OnAckAllAlerts queues the acknowledge write, then removes its own handler from the sending button. That keeps an impatient double-click from sending two writes. The trouble is that nothing ever subscribes the handler again. When the alert panel is refreshed and stkAlerts becomes visible, btnAckAllAlerts is enabled for non-observer sessions, but it no longer has a Click handler, so it sits there enabled and dead.

I'll re-arm the handler in the same branch that shows the alerts and sets IsEnabled. Unsubscribing before subscribing guarantees exactly one subscription, even when that branch runs several times with no click in between. The self-unhook stays where it is, and I'll update its comment to say it only lasts until the next alert update. A test should check two things: one acknowledge per click burst, and one acknowledge per alert refresh across several refreshes, never a double write.